A curve from a plane–model intersection holds only its points and extracted geometry. It does not say which CAD entity each part of it lies on. Callers need the curve's pieces grouped by entity path, always present, without changing how saved curves are read or written.

Today the Curve inside PlaneModelIntersectBundle has Points and ExtractedGeom. Serialize writes the points and then the geometry, and the read side follows that same order. Nothing on the curve says which face or edge of the CAD model a stretch of it came from. Consumers that need that link would have to rebuild it from geometry, which is lossy. I am adding a dictionary, EdgePaths, from an entity path string (probably the same "0/1/2"-style path that CADModelEntity carries) to the sub-curve lying on that entity.

I keep it out of serialization. Writing it would change the stream format, and existing saved data would no longer read in order. Since it is derived, it can be rebuilt by the intersection code. That code probably lives elsewhere and still needs a look to fill it. So the property must never be null. The constructor creates an empty dictionary, and so does the read path after it loads ExtractedGeom, in case deserialization does not run the constructor or reuses an instance. A test should check that a new Curve has an empty, non-null EdgePaths. It should also check that a serialize/deserialize round trip keeps the points and geometry and gives back an empty EdgePaths.